The world boss flow has no end-to-end test in the boss test suite, while the challenge flow above it does. The flow to cover starts at the world boss button in the PvP mode screen, which requests the boss info. The reply opens the boss screen with the boss name, the share of hit points left and the tickets. Entering requests a start, the start loads the lair as a world boss battle, and the fight's end reports the damage done. A boss with no hit points left must show the "boss is dead" tip and must not send a start. Without a test, regressions in any of these steps go unnoticed.

The boss tests already drive the challenge flow through a scripted server in the same session. They use `Session`, `Answer`, `Ready`, `s.Request`, `s.RunUntil` and `Clean`. The world boss path goes through `PvpModeUI`, `WorldBossUI` and `WorldBossBattleManager` and is not exercised. I want a single `[Fact]` that walks through it the way a player would and checks what goes over the wire at each step.

For the scripted server, `worldboss_info` returns an `S2C_WorldBoss_Info` whose `leftHp` is read from a captured local. That lets me flip the boss to dead later without registering a second handler. `worldboss_start` answers with result 0, and `worldboss_end` answers with a kill. Before the UI can work, the scene needs a few things: the `WorldBossLevel` global property, a dragon prefab with an `Animation` component for the model preview, a `FightRankUI`, and a `WorldBossUI` whose `_rankMySlotUI` points at a slot that carries a `UIDragCamera`. The lair level name also has to be registered so the load can finish. These are my guesses at what the screen touches when it opens, and the first run will tell me whether any are missing.

The assertions cover the following:
- The info request carries the login user ID as `uid`.
- The screen becomes active, with the name "Stone dragon", the left blood "25%" and the tickets "3".
- Entering sends `worldboss_start`.
- The lair loads and loading finishes, with `AdvQuestUI.Instance.AdvBattleType` set to `kWorldBoss`.
- `SendWorldBossEnd` sends `worldboss_end`, also with the user's ID.

The "25%" value depends on how the UI turns 2500 hit points into a share of the boss's maximum from the level table. That is a table fact, and the test relies on it rather than recomputing it.

For the dead boss, I set `leftHp` to 0 and call `SendWorldBossInfo` again. I then wait for the second `worldboss_info` request, index 1, and for the label to read "0%". Pressing enter after that must show the localized `WorldBossTip2` text in the message box, and `s.Server.Received` must hold exactly one `worldboss_start`. That count is the real check that the guard stops the request, not just that a popup appears.

Finally, `Clean` needs to know which coroutine or delayed calls this flow leaves behind so the session tears down cleanly. Those are `WorldBossUI`, `WorldBossBattleManager.StartAdventure`, `WorldBossBattleManager.SendWorldBossEnd` and `MagicTrialUI`. I expect that list to need adjusting once I see what is still pending at teardown.